Creating a new database at a path this process has already opened does not reliably work. The old file stays held open, so it cannot be replaced and the old data can remain. Recreating over such a file should succeed and leave an empty database.

Before initialisation, CreateLocalDb checks File.Exists(dbPath) and calls File.Delete inside a try that catches IOException. Microsoft.Data.Sqlite pools connections. Even after the app's connection is closed, a pooled connection probably still holds the file handle. On Windows the delete then throws and lands in that catch, so replacing a file the process opened earlier fails. Closing only the current connection does not help, because pooling keeps the handle behind it. Clearing the pool for one connection would need that connection object. SqliteConnection.ClearAllPools() just before the delete is simpler, and the context keeps a single static connection, so dropping other pools costs little. I also need to bring in Microsoft.Data.Sqlite. Because the models namespace now has a File entity, I add an alias so that File means System.IO.File. A test should add a project, recreate at the same path, and expect no projects both right away and after reconnecting.